The BattleScene partial class does not build. Its pieces disagree with each other: members are declared more than once across the partial files, some pieces refer to base types and the state machine through a qualifier the rest do not use, and the battle-state check in the card-effect-target step names the state enum by a path that no longer resolves. I want the partial class to compile as one coherent type, with unchanged runtime behaviour.

This file opens the class with a block of fields and properties: CardSelectionWaitTime, the camera controller, battleStage, BattleStageOverlay, enemyInfo, battleInfoWindow, turnButtons, PlayerCount, the Battle context, the last message and last card-effect-target message, selectedCard, the cancel and confirm flags, the swap and give locations, sendCommandAutoCardEffectTarget, IsPrintingLog and isRedistributeActivated. These are shared state that every partial piece reads, so they probably already live in another partial file. If so, every one of them is a duplicate-member error. I'll drop the block here and keep this file to the tick handlers. Before removing each one, I still need to confirm that a matching declaration with the same type exists elsewhere. If one is missing or has a different type, the handlers here will fail to compile.

The guard in the target-selection step compares Battle.State against Machikoro.Battle.BattleContext.BattleState.CardEffectWithTarget. The enum now seems to be reachable as Machikoro.Battle.BattleState, so I'll qualify it that way. The condition itself stays as it is: ControlsPlayer on the message's player index, not away from keyboard, and state not equal to CardEffectWithTarget.

The same clean-up touches other pieces. The card-effect file drops the kr. qualifier on SceneBase and StateMachine so every piece names the same base class. The enums file loses BGMType and DiscardState, which are probably duplicated or unused; I should search for remaining uses. The real test is a clean build. After that, a battle run through a targeted card effect should show the selection UI only for the local, present player.